When settings are copied from one instance to another through the copy method, several fields are silently skipped: the Linux IP value, the trade volume, the second symbol and its trade volume, and the open and close gap values. The copy should carry every configured setting.

The copy routine in this model class assigns each property from `source` in turn. It copies `Digits` first so that `Point_` and `PointInv_` pick up the new precision. It then copies scalars such as `MinImpulse` and `Type`, and it calls `From` on nested objects like `HiddenToxicControl`, `Volume1`, `Volume2` and `Shifter`. It never touches `IpLinux`, `VolumeTrade`, `Symbol2`, `VolumeTrade2`, `OpenGap` or `CloseGap`, so a copied instance keeps its old or default values for those. These are probably simple values, so plain assignment is enough and no nested `From` call is needed. I still need to check whether any of them is a reference object that should be cloned rather than shared.

I put `IpLinux` next to `Digits` and the volume and symbol fields near `Volume1`, to keep related settings together. Nothing shown suggests that any of these depends on the order of copying. Other copy paths, such as serialization or any equality code, probably need the same fields added, so I should look at those. A test should fill in every property on a source object, copy it to a fresh target, and check that all of them match. That test catches the next field someone forgets to copy.